The Projectile class keeps the side a shot belongs to in a field named `hzs`. That name says nothing about what it holds, yet it decides whom the projectile can hit, which catapults it passes through, what it does to crystal cannons and towers, and how it pushes off its own catapult. Anyone reading the collision code has to work out what `hzs` means before the logic makes sense. The field should get a name that plainly says it is the projectile's owning side. Behaviour must stay exactly as it is now, and every place that reads or sets the field must keep working.

Today every ownership decision in this class goes through `this.hzs`. The throw force comes from `ThrowCalculator.GetThrowForce(this.hzs, force, flip, i)`. Character hits are skipped when `characterLogic.Ownership == this.hzs`. `CrystalHit` returns early when `this.hzs == Side.AI`. The force counter is topped up when a Dynamic projectile touches its own catapult in Single mode. Catapult damage in Tutorial and Single applies only when `Catapult.gfx != this.hzs`. Projectile-on-projectile handling fires only for a Dynamic body of the other side. Collisions with the owner's own players, and with its own catapults in Single and Tutorial, are switched off through `Physics2D.IgnoreCollision`. Tower damage runs only when `this.hzs != Side.Player1`. The logic is fine. The name is the only problem: it is unclear and hides that it means "whose shot is this".

I want to rename the field to `projectileSide`. That matches the `Side` values it is compared with and sits well next to the other renames going in with it, such as `projectileKind` for the kind field and `waterMineUpgrade`. I could add a read-only property with a clear name and leave `hzs` underneath. But that leaves two names for one value and doesn't fix the other classes that read the field directly. A plain rename is cleaner, since the field is public and is read from several places.

This is a rename only, so every comparison must keep its exact operator and its right-hand side. The `==` checks against `Ownership` and `Catapult.gfx` stay `==`. The `!=` checks stay `!=`. `Side.AI` and `Side.Player1` stay as they are. In the projectile-versus-projectile branch both sides change together, `component.projectileSide != this.projectileSide`, because the other object is a `Projectile` as well. I also need to keep the trailing Dynamic body-type check and the game-mode guards as they are.

Other code touches this field too. `ProjectileExplosion` compares catapult `gfx` against it, and its comment names the field, so that comment needs updating. `CatapultClearZone` compares it with `ownerSide`. The shooting part's launch methods assign `Side.HitAll` to it. Each of those has to move to the new name in the same change, or the project won't build. A Unity concern also needs a look. If `hzs` is a serialized public field, prefabs or scenes may hold a saved value under the old name. After the rename that value would fall back to the default unless `FormerlySerializedAs` is added. I'll check whether any prefab sets it in the inspector or whether it is always assigned at runtime, for example in the launch methods.

I also need to search for anything that reaches the field by string, such as reflection, animation bindings or `SendMessage`. A compile-time rename won't catch those. Comments in this class that describe ownership can stay as they are, since they talk about sides and owners rather than the field name.

A test should pin the behaviour in place. An AI-side projectile must do nothing to a crystal cannon. A projectile must pass through a character with the same Ownership. In Single and Tutorial mode, a projectile must damage only a catapult whose `gfx` differs from its side. In Single mode a same-side catapult contact by a Dynamic projectile with force left must add one to `forceCounter`. A Player1 projectile must not damage a tower. Two Dynamic projectiles must interact only when their sides differ. A HitAll piece from the launch methods must still collide with both sides.